The parsing loop in KeyValueTable uses terse local names, `str` and `val`, for the raw text and the converted value. That makes the conversion branches harder to read at a glance. Rename them to something self-describing, keeping parsing behaviour exactly as it is.

In the loop, each entry is split into `keyValue`. When both parts are non-empty, the second part goes into `str`. Then `val` starts as the default and is filled by `int.Parse`, `float.Parse` or a direct cast, depending on whether `TValue` is int, float or string. Any other type keeps the default. The result is written with `dic[key] = val`, so a repeated key overwrites the earlier one. The names `str` and `val` say little. `str` is especially vague next to `key`, which is also a string. I'll rename them to `valueStr` and `value`, which pair clearly with `key`.

This is purely a rename. The type checks, the parse calls, the default for unsupported types and the last-one-wins overwrite all stay the same. I'm not touching the existing comments either. Nothing outside this block uses these locals. Existing tests for int, float and string tables, and for duplicate keys, should pass unchanged. No new test is needed beyond confirming they still do.